The custom list view row drawing creates a new GDI+ pen every time it draws a row separator line and never disposes it. Scrolling or repainting large lists leaks GDI handles and can degrade or crash the app. Separator lines should draw without leaking resources.

In both DrawBackground overrides, when the custom background path runs, the code fills the row rectangle with a brush. It then draws a light gray separator along the bottom edge of the row, from x 0 to ListView.Width. That line is drawn with a freshly constructed Pen(Color.LightGray) that is passed straight to g.DrawLine and never disposed. Because DrawBackground runs for every row on every repaint, each call allocates an unmanaged pen that waits on the finalizer, so GDI objects pile up.

I could wrap each pen in a using block. But the color is a fixed named color with default width, so Pens.LightGray does the job with no per-call allocation. It is a cached stock pen and must not be disposed, which the call site never does. The line geometry and color stay exactly the same, so the output should look identical. The else branch calling base.DrawBackground is untouched. A check should confirm that the separators still render and that the GDI object count stays flat while the list scrolls. The brush use nearby probably deserves a look for the same issue.